Wrapping a GDAL DataSource that is already open takes manual setup today: a GisVerOp, its layer collection and each layer's objects are not ready to use at once. Constructing from a DataSource should read all its layers right away. Setting PROJ_LIB should go through .NET, not a raw Kernel32 call.

Today GisVerOp holds a ds and an ls, but nothing fills them from a given DataSource, so callers must assemble the layer collection by hand. I want a GisVerOp constructor that takes the DataSource and builds its Lays. Lays gets a constructor that stores gv, creates the list and calls UpLayers(). Lay gets one that fetches layer index from gv.ds and runs SetVar(). UpLayers probably builds each Lay through that index constructor, but that still needs a look. Also, the GDAL geometry type and our GisType don't convert implicitly, so Lay.Type and CreateLayer need explicit casts. That only holds if GisType's values match wkbGeometryType, which I should check.

For PROJ_LIB I keep the guard. The variable is set only when GetSysEnvironmentByName returns "", so an existing value still wins. I swap the DllImport call for Environment.SetEnvironmentVariable, which sets the process variable without P/Invoke. One caveat: an empty value would remove the variable rather than set it. Tests should open a DataSource with several layers and confirm that ls.lays has one entry per layer with matching names and types. They should also confirm PROJ_LIB is set only when empty.